Requests sent over the message pipe sometimes return the wrong answer. If one request times out and its reply arrives late, the late reply stays signalled and wakes the next request immediately. That request then reads whatever state is current, often the default false or stale settings, and not its own reply. Permission checks, changes and settings fetches can fail or return old data for no visible reason. Each request should only stop waiting when a reply comes in after that request was sent.

Each request method in this class clears its result field (isGranted, for example), serializes the message, logs it, writes it with pipe.A(json), and calls WaitForResponse(4000). OnResponse sets the AutoResetEvent responseReceived after any reply. Because it is auto-reset, a Set with no waiter keeps the event signalled until the next wait consumes it. So suppose a request times out after 4000 and its reply shows up later. The event sits signalled, and the next request's wait returns at once, before its own reply has been processed. That request then returns false or stale settings. Later its real reply also sets the event, and the poisoning carries forward.

The fix I want is to reset responseReceived right before each pipe.A(json). The reset has to come before the send and not after it. If it came after, a fast reply that lands between the send and the reset would be wiped out, and the request would wait the whole timeout. Resetting before the send leaves a small window of its own. A stale reply that arrives after the reset but before the real one can still set the event and wake the waiter early. I accept that here, because only correlating replies to requests would close it, and that is a larger change. I apply the same reset in all six senders: the permission check, the two that read granted and changed, the settings push, the settings fetch, and the one that waits for the U() reply. I update the field's doc comment to describe this.

A test should simulate a timed-out request whose reply arrives late. It should then issue a second request and check that the second waits for its own reply and does not return immediately with the default value.